This screen gives users no way to reach our website from inside the program, so anyone who wants product information or help has to look it up elsewhere. Please add a clickable "Visit our website" link near the bottom of the screen, next to the existing save and cancel controls. It should be reachable with the keyboard like the other controls, and clicking it should open the site.

Right now panel1, at 780 by 620, holds btnSave, btnCancel and ChangesComboBox above the tab pages, and nothing on it leads outside the program. A LinkLabel suits this better than another button, because it reads as a link and raises LinkClicked without extra styling. I add it to panel1's controls next to the existing three and place it at 330, 578 with a size of 200 by 17, which keeps it inside the panel's bounds. I still need to check that this spot does not overlap btnSave, btnCancel or ChangesComboBox, whose positions I have to look up. It gets TabStop true and TabIndex 135 so keyboard users can reach it, and I declare the field next to the other designer fields.

The event wiring names linkLabel1_LinkClicked_1. That method has to exist in the form's code-behind with exactly that name and a LinkLabelLinkClickedEventHandler signature, or the form won't compile. It is unclear why the name carries the _1 suffix. Probably a linkLabel1_LinkClicked is already taken, so I need to confirm there is no clash or leftover handler. The handler itself should open the site. I also need to check whether it marks the link as visited and how it deals with a failure to launch. A test should confirm that the link shows on the panel with the text "Visit our website" and is reachable by Tab. It should also confirm that clicking it runs the handler without changing any settings or closing the screen.